When the UI language is switched, the controller stores the new language in the session but then answers the client with success = false and an empty message. The front end reads this as a failure even though the switch worked. The LOV search actions for clients, business names (razón social) and articles also check the search option against an enumeration that is being replaced. I want the language endpoint to report success correctly. I also want those searches to keep their current behavior, where a request that asks for a page with no search text falls back to the default search term, under the new option type.

In the language-change action, the code sets Session["idioma_dalrazo"] from the AppSettings entry named by value. It then returns Json with success = false and message string.Empty. Nothing between those two steps signals a problem, so the flag is simply wrong. The client probably shows an error or skips reloading. Setting success to true fixes the happy path. Whatever error path surrounds this block is a separate return and stays as it is.

The four LOV actions, two over ggclipr/CRSOCIAL and two over gaart, each test whether the option equals OpcionesBusquedaLov.Ninguno and Busqueda is empty. When both hold, they rebuild CriteriosLov with the default busqueda while keeping Opcion, Pagina and Fila. The option type is moving to Opcion, and the case that corresponds to "no explicit search, just fetch a page" is Opcion.ObtenerPagina. So I swap the enum member in all four conditions and keep the rest of each condition and the rebuild untouched. I am not adding a new helper to share the check. The four methods already repeat this pattern, and keeping the edit mechanical lowers the risk. I still need to confirm that CriteriosLov.Opcion is now typed as Opcion, and that no other caller or view still sends the old enum value. If one does, the fallback quietly stops firing.

Tests should check that the language action returns success true with an empty message and that the session value is set. For each LOV action, an ObtenerPagina request with empty Busqueda should be rewritten with the default term while Pagina and Fila are kept. A request with non-empty Busqueda, or with any other option, should pass through unchanged.